The tile harmony code uses loose typing and needless casts: the sprite chosen for a tile's new state is kept as an untyped object and cast back when applied, and the constants lookup carries a redundant cast. This should be strongly typed so the compiler catches wrong assignments.

In the harmony-changing method, changed_sprite is declared as object, starts as null, and is set in the DESTROYED branch and the structure cases like "gate". At the end it is cast with (Sprite) into sprite_renderer.sprite. That cast only fails when the code runs, so a wrong value would not show up at compile time. In Awake, GameObject.Find already returns a GameObject, so the "as GameObject" adds nothing. I'm declaring changed_sprite as Sprite and dropping both casts. Behaviour stays the same. A null changed_sprite still clears the renderer's sprite, as it does today.

Every value assigned to changed_sprite in the branches between these points needs a check that it really is a Sprite. If one comes from an untyped source, it now needs its own typed lookup or the build breaks. Related cleanup elsewhere in the project drops the (List) casts on the GetRange results for the seal lists, so I'll check that those still compile too. A test should confirm that a destroyed tile hides both renderers and that a gate tile gets the expected sprite.